When a row carries spindle speed or direction, the spindle information currently comes out split across two separate JSON entries, with the speed in one and the direction in another. Speed and direction should appear together under the single spindle-information entry, so consumers find all spindle data in one place.

Right now RowToSpindleSyntax returns early when there is neither an RPM nor a direction. Otherwise it writes two sibling objects onto jsonObject. One sits under the key from StringTable.CachedText218(), and it holds only the speed, keyed by StringTable.Eo(), or 0 when hasRpm is false. The other sits under NcAddress.E.PhraseJsonEntries and holds SpindleDirection. The comment says SpindleInformation is meant to be one tag beside RowInformation, so splitting direction off under a generic phrase-entries key looks like the mistake. It also probably overwrites anything else that uses that key.

I will build one JsonObject under the CachedText218 key that holds both the speed and the direction. The fallback stays the same: an explicit dir wins, otherwise Forward when an RPM is present, otherwise Stop. A test should cover three cases: RPM only, direction only, and both. In each case both fields should sit in the single object, and no PhraseJsonEntries entry should be written. I still need to check for readers that look up direction under PhraseJsonEntries.